The Mifare configuration controls (the MAD-based ones and the sector-based ones) build their configuration in getters that first copy the cached `_configuration` into a local variable and then write through that variable. Since both names point to the same object, this hides the fact that the cached instance is mutated and returned on every read. One control even needs a comment to say the two are the same object. I want these getters to plainly update and return the cached configuration, with no change in behaviour.

Today each getter makes sure `_configuration` exists, then assigns it to a local (`config`, `mifareConfiguration` or `mifareConfig`). It sets CType, OutputLength, the hex flag, KeyType, Key and the block or sector fields through that local, fills Block1 to Block4 in place, and returns it. The local is only an alias, and some lines already write to `_configuration` directly, so the two names are mixed in the same method. That makes a reader think a copy is being built, when callers holding an earlier result actually see later edits.

I'll drop the alias and write to `_configuration` everywhere in these getters, and also remove the comment that says config and `_configuration` are the same object. I could return a fresh copy per read instead, which the alias almost suggests. That would change what callers observe, though, and this is meant as a readability cleanup only. The order of assignments, the six-byte key check and its `FormatException`, the forced CType (Mad or Sector), and the `_hexOutputSupported` gating all stay exactly as they are.

In this control the local was typed as `IMifareConfiguration`. If `_configuration` is declared as a concrete class, I still need to check that none of the members are explicit interface implementations, since those would not resolve through the field. Probably they are ordinary properties, given the other controls already use them this way.

A test should pin down three things. Two reads return the same reference. The returned object reflects the current control values, with CType forced. HexadecimalOutput stays false when hex output is unsupported, even if Hex is selected.